The common popup reports clicks through a mix of meaning-based names (Cancel, No, Decide1, Left, OK, Yes) that actually stand for fixed button positions. That hides which button fires which action. Callers should check plain positional values instead, with unchanged behaviour.

In this friend page view model, the handler that releases a friend runs `UpdateFriendRelease` when popup 101 reports `SelectType.Cancel`. The comment admits the delete action sits on the button that happens to report Cancel. `ClosePopupByCancel` also treats Cancel or Close as "close and stop". The label says nothing about which button was pressed. Other callers in the project use No, Decide1, Left, OK or Yes for the same positions. I am moving every caller to positional values: Button1 wherever Cancel, No, Decide1 or Left stood for the first button, and Button2 for OK and Yes. Adding yet another alias would keep the confusion going.

Close stays as it is, so dismissing a popup works the same. The comments that still say "Cancel" should be reworded to name the first button. Each mapping depends on how its popup lays out its buttons, so I need to check every site. A test should check that Button1 on popup 101 still releases the friend and that Close only dismisses it.